The map view tests are pinned to a shared serial "Map" collection, and they still include a check that a region is fitted into the part of the map the devices list does not cover. That check is not part of what this class is meant to cover. The map view tests should cover only the centred vehicle and the hover and menu reports, and they should run like ordinary test classes.

MapViewTests is marked [Collection("Map")] and holds a region-fitting test. That test builds a MapLocationRectangle spanning 14 to 15 degrees east and 49.9 to 50.1 north, sets Map.MapViewRegion, and checks that TargetBoundingRectangle contains the region. It then sets ViewPortWidthPx to 400 and checks that the region's east edge falls at a fraction of the width between 0.4 and 0.5001. The private At helper exists only to build those corners. I am removing the test and the helper together, and I am narrowing the class summary to the centred vehicle, hover and menu. The other map test classes deriving from MapBench are losing the same collection attribute, so the "Map" grouping ends up with no members.

Before I drop the serialisation, I want to check whether MapBench or the Ui it exposes shares any static state between instances. If it does, running these classes in parallel could make them interfere with each other. The place that defines the "Map" collection also needs a look; if nothing uses it any more, it should probably go too. The remaining tests in the class should still pass unchanged. TheCentredVehicleStaysInTheCentreWhenItMoves especially must keep holding once the class runs outside the collection.